Opening the IR double list, the IR untick search panel, or the settlement info card without being signed in does not behave like the rest of the web app. Instead of the usual session-timeout alert, the page can run its controller with no user behind it. That can fail with a NullReferenceException and may even leave a function lock behind in account 7956's system database. These pages should show the standard "会话超时，请重新登录" alert and do no work, so that an expired session looks the same everywhere and no stray locks block other users.

Today the DoubleList page does its work in OnPreInit. It builds a controller from the type named in the "controller" query value, sets its SearchName, and calls Process. The VoucherSearch page does much the same: it builds a VoucherSearchController, asks the search service for the current search plan, and runs Process. The template page, in its OnLoad, goes straight from base.OnLoad into building and running a controller. None of these looks at whether anyone is signed in. With no login, TPContext.Current.User is probably an empty user, so the controller runs against an empty context. The likely results are a NullReferenceException and, for controllers that take a mutex as they start, a row left in eap_mutex.

The cause is that the sign-in check lives in places these pages never pass through on their way to the controller. I want the check at the very top of each page's own entry point. In DoubleList and VoucherSearch that means right after base.OnPreInit. In the template it means right after base.OnLoad and before the try block that builds the controller. The check tests User.IsLogin and throws Ufida.T.EAP.ErrorInfo.SessionException. I expect the app's existing error handling to turn that exception into the session alert, but I still need to confirm that the same handling covers these pages.

The code suggests other places for the check, and I'm not using them. Each controller could check the login inside Process, but there are many controllers and they are named through query strings, so one would always be missed. Catching the NullReferenceException and reporting a timeout would hide real bugs, and by then a lock may already be taken. Only a guard before Activator.CreateInstance keeps the controller from ever running.

The guard changes one assumption. Anything that sets a user by hand without IsLogin will now be rejected. The IR test class does exactly that: it calls TPContext.Current.SetUser with a UserInfo that has no IsLogin. So it has to set IsLogin = true, or the IR tests that go through these paths will start getting session errors. Other test fixtures that set users the same way probably need the same look.

For the SMUIP tests, the fixture's Site helper always signs in as admin. It also copies only a fixed list of pages into the site folder. I'll give it a signIn parameter that defaults to true, so the existing tests keep signing in, and add BAPView/DoubleList.aspx and BAPView/VoucherSearch.aspx to the list of copied pages.

The new test builds the site without signing in and requests three pages. The first is the double list with IRInteReconciliationDoubleListController and SearchName IR_InteRecoDoubleList. The second is the search panel with IRUnTickSearchController and IR_UnTick. The third is the settlement card for scheme S05. For each page the test asserts that the HTML contains "会话超时，请重新登录" and does not contain "NullReferenceException". After all three requests, it reads group_concat(FunctionTag) from eap_mutex in CALVERIXSystem and expects exactly "SA01". SA01 is probably a lock seeded elsewhere in the fixture, so this check pins down that none of the three pages added a lock of its own.